Lone Wolf has no Kai powers in combat. He cannot heal himself, buff himself or mind-blast an enemy, because his fighter prefab has no animations for these powers and the particle effects they need are never built. Combat should support using Kai powers from a wheel, with the proper animations, effects and timed gameplay events, so the new Kai techniques are actually playable.

Today the Lone Wolf prefab builder registers a fixed set of animation clips: idle, defense, clash and counter-wait, ending with "lw_counter_wait 1.5". Each entry is a string giving a clip name, a duration, an optional "loop" and optional Event@time markers. None of these entries covers Kai powers. The Particles builder also lists only the existing effects, such as Giak breath, paper burn and sparks, so the healing, weapon-skill and camouflage effects have no prefab. The new tests heal through the Kai wheel and run a mind blast charge QTE. Both depend on clips whose animation events drive the gameplay.

I keep to the existing string format rather than adding a new mechanism. Healing gets a 2-second clip with ActivateHealing at 0.6 and DeactivateHealing at 1.6. Buffs fire ActivateBuffsFromTimeLine at 1. Mind blast is split into an intro, a looping 3-second charge clip and an attack clip that fires DamageEnemy at 0.6, so damage lands only after a successful QTE. The event names probably have to match handlers on the Lone Wolf components, such as LoneWolfFxManager, and that still needs checking. The GUI atlas gains the kai_* icons. Tests should check that healing restores health, that the cooldown starts, and that the mind blast deals damage only when the taps are fast enough.